In the stock posting code, some local variable names do not say what they hold, which makes the movement logic hard to read and review. The default motive text sits in a variable called `ecart`, and the transfer destination warehouse is called `les2`. I want these renamed to names that describe their role, with no change in behaviour, so later work on transfers and movement reasons is easier to follow.

When the stock posting repository records a movement, it first builds a fallback reason string. That string is "Mouvement de pièce inscrit manuellement" when there is no documentId, and otherwise "Mouvement généré par la pièce {reference}". It is stored in `ecart`, a word that suggests a gap or difference rather than a motive. For a Transfer, the code resolves the destination from destinationId into `les2`, throwing a DomainException if it is missing. It then links the product to that warehouse if no link exists yet, issues from the departure balance at its average cost, and receives into the destination balance at that same cost. Neither name tells a reader what the value is.

I am renaming `ecart` to `motifParDefaut`, because it is only used as the default when `reason` is null or whitespace. I am renaming `les2` to `arrivee`, which pairs with the existing `depart` and matches the wording of the error message. I am keeping the French naming that the surrounding locals already use, such as `depart`, `cmupDepart` and `coutMouvement`, so the method stays consistent.

This is a rename of locals only. Every use has to change together: the guard against existing ProductWarehouses, the new link entity, the Receive call, and the StockMovement constructor argument. No signature changes, so no callers are affected. Existing tests should pass unchanged. Still, it would be worth pinning down that a transfer to a new warehouse creates the link and carries the departure cost, and that a blank reason falls back to the document-based or manual text.